The curve fit gives wrong answers in two cases. Data with a point at x = 0 gets a skewed fit. With the forced-through-origin option, the constant term can come out NaN, for example for the Pump tab's starting points y = x. Both cases should give the correct polynomial and R².

The summing helper builds the normal-equation sums from powers of x and y. When either factor would be 0^0, it adds 1 for the whole term instead of the product. So a point at x = 0 adds 1 to the x^0·y sum rather than its y value, which biases the fit. Math.Pow already returns 1 for 0^0, so the plain product is correct and the special case can simply go. The back-substitution loop runs down to row 0 even when isIntercept is set. That row has Guass[0,0] = 0, so the division gives ±Infinity, which the existing comment says is reset to 0, or NaN when the numerator is also 0. That NaN is what breaks y = x through the origin.

Rather than clean up the result after a bad division, I stop the loop at row 1 when isIntercept is set. Row 0 is then never solved and the constant keeps its starting 0. I still need to check that the coefficient array really starts at 0 there. Tests should pin down two cases. Fitting (1,1),(5,5) with intercept and degree 2 should give the constant 0, x-coefficient 1, x² coefficient 0, and R² 1. A linear fit over x = 0, 10, 20 should come out to roughly 1.005x + 0.45. The view that parses coefficients back out of the formula string also needs its pattern checked against multi-digit values and comma decimals.